Two test files each open a saved .xlsx by hand, read the first sheet's XML, do a text replacement and save it again. We need this for content NPOI cannot write, such as newer error values or external links. The duplicated zip handling should live in one shared helper that any test can call.

Right now the error-value test and `LinkExternalWorkbook` both do the same dance with Ionic.Zip. They call `ZipFile.Read` on the path, read `xl/worksheets/sheet1.xml` through a `StreamReader`, call `UpdateEntry` with `Replace` applied to the text, then save. `SheetBuilder` already owns building and saving the workbook, so a static method beside `Save` is the natural home for this. It takes the path, the text and the replacement, and it saves and disposes the zip itself. The method only touches the first sheet, and its name should say so. Because it uses plain string replacement, a placeholder that appears in more than one place gets replaced everywhere.

The error-value test reduces to a single call and drops its `Ionic.Zip` using. `LinkExternalWorkbook` still adds the external-link entries. It now does that in its own second `ZipFile.Read` after the helper has saved, so the replaced sheet must persist before it reopens. The existing tests already cover both paths and should pass unchanged.